GuidePlane is cluttered with defensive code that restates guarantees other parts of the game already make. It clears its cube list again when taken from the pool. Update lazily looks up the InGameManager on every frame. The clearing loop skips null cubes. LockOnAllBlock protects itself against a second call and skips inactive cubes. These checks make the wave lifecycle harder to follow, and they would quietly hide a broken invariant instead of surfacing it. I want GuidePlane to rely on its callers' contracts and state them in its comments, with unchanged behaviour on the normal path.

Right now GuidePlane guards nearly every step. On reuse it calls ClearEnemyList before it positions itself at _SpawnDepth. Update checks _IsMove, then fills _gameManagerInstance from MonoSingleton<InGameManager> if it is null, and only then checks _IsPause. ClearEnemyList skips null entries before it calls InitEnemyCube and PushToPool. LockOnAllBlock returns early if _IsDestroyReady is already set, fetches the game manager again if it is still null, and calls ShowDestroyEffect only on cubes whose activeSelf is true. Each of these reads as if the plane cannot trust its own lifecycle.

The lifecycle is actually tight. LockOnAllBlock ends in ClearEnemyList, so a plane goes back to the pool with an empty list, and clearing again on reuse does nothing. The re-entry guard duplicates a rule that belongs to the caller: Missile skips a wave that is already _IsDestroyReady. I will document that contract in LockOnAllBlock's summary instead of checking it twice. With the lazy lookup gone, Update can fold _IsMove and _IsPause into one early return. That only holds if _gameManagerInstance is always set before the plane starts moving, and I still need to confirm where it gets assigned. The null and activeSelf filters only make sense if some other code destroys or deactivates a cube while it is still listed. If that happens it is a bug, and I would rather it throw than be skipped over.

The same cleanup reaches other files. The scene builder pre-creates lists such as _EnemyBlockList, and those allocations go, so I need to check that each list is still initialised somewhere before first use. GetTextLanguage becomes a plain dictionary and slot lookup. The rule tests move from parameterised theories to single facts. The tests should pin down that a locked-on wave bursts all of its cubes, returns them and the plane to the pool, and lets the next wave become the target, with no errors reported.